In the tool designer, a designer selected through a switchable panel is not seen as already selected. Toggling it selects it a second time instead of deselecting it, and selecting it again through its panel adds a duplicate entry. Making a node primary when that node is not selected corrupts the selection list with an empty entry. Selection should stay consistent in all three cases.

Right now `ToggleSelection` and `Select` both check `SelectionContains(designer.GraphNode)`. When a designer was selected through a `SwitchablePanel`, its entry in `_selections` probably records the panel as the node, not the designer's own graph node. So the lookup misses, and the designer is selected again. `ChangePrimarySelection` finds its entry with `FirstOrDefault`, which returns null when the node isn't selected. It then removes null and inserts null at index 0, which leaves a null primary selection for any code that reads the front of the list.

For the toggle I'll search `_selections` by `selection.Designer == designer` rather than by node. That finds the entry however the designer was selected, and I then call `Deselect` with that entry's `Node`, so the panel's entry is the one removed. In `Select` the duplicate check uses `switchablePanel ?? designer.GraphNode`, which is the same node the new entry would be keyed on. In `ChangePrimarySelection` I return early when nothing matches. Tests should cover three things: toggling a panel-selected designer twice ends up unselected, a repeated `Select` through the same panel leaves one entry, and `ChangePrimarySelection` on an unselected node leaves the list unchanged.